Splitting a test run's output into its separate `world` dumps is done in more than one place today, and each place does it differently. The MeTests class has its own private helper for it. The GamesTests class slices the output by hand with LastIndexOf, once on "\nLevel: " and once on "Level: ". Because the copies drift apart, the results differ a little, for example in whether the "Level: " prefix is kept. Any test should be able to get a run's world dumps, in order, the same way. Existing assertions should keep checking the same things.

Right now MeTests has a private static helper, Worlds(StartRun run). It splits run.Output on "\nLevel: ", skips the first piece, and returns an array, so each element starts just after its "Level: ". Most tests in that class call it, either as Worlds(run) or by wrapping the call around StartRun.Go(...). GamesTests does the same job by hand in two places. One takes a Substring from LastIndexOf("\nLevel: ") + 1, which keeps "Level: " at the front. The other uses LastIndexOf("Level: ") without the newline. That is three ways of finding the same boundaries, and they don't quite agree.

The natural owner of this logic is StartRun. It already exposes Output and helpers like Lines(marker) and Control(text), so a Worlds property there puts the split next to the output it parses. I'll make it a property, not a method, because it takes no arguments and reads like Output does. I'll copy the MeTests version exactly: split on "\nLevel: " and skip the leading piece. That keeps every current MeTests assertion valid, since they were written against that shape. I could instead keep the "Level: " prefix to suit GamesTests, but that would mean touching every MeTests use. GamesTests is the smaller side to adapt.

In MeTests the change is mechanical. I delete the private helper and its summary comment, and each Worlds(run) becomes run.Worlds. Where the call wraps StartRun.Go(...), it becomes StartRun.Go(...).Worlds. In one test, FlyAndNoclipFromButtonsRestoreGravityAndColliders, the Go call spans two concatenated lines, so parenthesizing the whole call before .Worlds keeps it readable. Line, Vec, Self and HostY stay as they are, because they work on a single dump string.

GamesTests needs more care. Its last-dump slices become run.Worlds[^1]. The first case kept the "Level: " prefix, so its StartsWith assertion has to drop that prefix and check "{level}  debugLevel: -" instead. The second case uses Player(...) to search for a player line, and that line should not depend on the prefix. Its old slice started at the last "Level: " even without a preceding newline. Worlds only splits where a newline comes before "Level: ". That should be fine, because each dump probably begins on its own line, but it's worth a check.

One edge case: Worlds splits on every "\nLevel: " anywhere in the output. If some log line other than a world dump happened to begin with "Level: ", it would create an extra element and shift the indices. The old helper had the same weakness, so nothing gets worse, but it's worth noting. Also, the first piece before any dump is always thrown away, so a run with no `world` command gives an empty array, and indexing [0] would throw. That matches current behavior.

No new test is needed, since this is a refactor of test helpers. The proof is that every existing MeTests and GamesTests assertion passes unchanged apart from the adjusted StartsWith. That shows run.Worlds yields the same dumps, in the same order and with the same boundaries, as the old helper.